Clicking the WORK ME tile a second time during its short start-up pause starts it twice. When the user then declines the "READY TO COPY QSO?" prompt, they do not land back on the screen and trainer mode they were using before. A repeated start during that pause should be refused so that leaving WORK ME restores the earlier screen. The same gap exists for the voice check, QSO practice and callsign practice starts.

Each start routine cancels speech and the lesson, hides the decision zones and then awaits a pause: 900 ms for WORK ME, QSO practice and callsign practice, and 300 ms for the voice check. Only after that pause does it raise its active flag, such as _workMeActive. During the pause the flag is still false, so a second click enters the routine again. That second run probably records the half-started WORK ME state as the screen to return to. So when the user answers NO, lblMode and _trainerMode no longer match what was there before.

The fix is to raise the flag before the await in all four routines, assuming the existing guard at each entry checks that flag. I would rather do that than add a separate "starting" flag, because the flag already exists to refuse a second start. The token handling after the pause stays in the same order. In callsign practice, the comment that ties the flag to token creation has to be reworded. A UI test should tap tile 913 twice, answer NO to "READY TO COPY QSO?", and check that _workMeActive is false, that lblMode matches the earlier mode, and that _trainerMode is the same object as before.